The sniper rules are hard to read because their local variable names do not match what they hold. In the sniper placement phase, the list of onboard hexes that contain any enemy unit is named as if it held only entrenched armor. That misleads anyone checking the placement logic against the rulebook. The related sniper targeting code has similarly vague names. The names should describe the data truthfully, and game behaviour must stay exactly the same.

In PlaceSniperRule, the code walks every unit that ww2t.scenario.GetUnits(otherSide) returns. For each one, it records the unit's hex once, as long as the hex is not offboard. Nothing filters on unit type or entrenchment, so the list holds every onboard hex with an enemy unit. The comment above it already says so. The variable name hexesWithEntrenchedArmor and the loop variable hexWithEntrenchedArmor say otherwise. If the list is empty, every onboard hex becomes a target. Otherwise, RING is walked at radii 1 through 6 around each listed hex. A reader could easily assume a filter is missing, or a ring is computed from the wrong set.

The fix is a pure rename: hexesWithEnemyUnits for the list and hexWithEnemyUnits for the loop variable. I am not adding an armor filter, because the surrounding comments and the "within six hexes of enemy units" step show that all enemy units are what the code means. Every use sits inside this method, so the Contains/Add checks, the Count == 0 branch and the ring loop all take the new name and keep their logic.

TargetSniperRule gets the same treatment. backup becomes distanceMoved, which also reads better in the log message. units2 becomes occupiedLocations. Control flow and the log text around those values stay as they are. A test should confirm behaviour is unchanged: with no enemy units onboard, every onboard hex is a target. With enemies present, only onboard hexes without enemy units within six hexes of them qualify.